The battle helper copies for the individual fights have suffixes like Alt, Third and Fourth. These suffixes say nothing about which battle uses each copy, and they are not even consistent. In the Heisen fight, the health description and soothing-potion helpers carry Alt, while the bad-guy drink and throw helpers carry Third. Ganon's fight mixes Third and Fourth. The run-combat copies use a bare "2". Every helper should be named for the battle that calls it, so maintainers can find and safely edit each fight's logic. Behaviour must stay the same.

Right now this file holds several near-copies of the potion and health helpers. Each has a doc comment pointing back to its base version ("Same steps and cap as DrinkPotionForBadGuy", "Same bands and fallback as GetHealthDescription", and so on). They are told apart only by Alt, Third or Fourth. The calling files show how badly that lines up. The Heisen battle calls GetHealthDescriptionAlt, DrinkSoothingPotionForEgoAlt, ThrowPotionAtBadGuyThird and DrinkPotionForBadGuyThird. The Ganon battle calls GetHealthDescriptionThird, DrinkSoothingPotionForEgoThird, ThrowPotionAtBadGuyFourth and DrinkPotionForBadGuyFourth. The plot battle calls ThrowPotionAtBadGuyAlt and DrinkPotionForBadGuyAlt. So "Alt" means the plot battle for one group of helpers and the Heisen battle for another, and "Third" means Heisen or Ganon depending on the helper. The run-combat file has the same issue with GetHealthStatus2 and DrinkPotion2.

The root cause is that the suffixes count copies of each helper rather than naming the fight. Anyone tuning one battle has to trace call sites to learn which copy to touch. That makes it easy to edit the wrong fight. I want the suffix to name the caller: InPlotBattle, InHeisenBattle, InGanonBattle, and InRunCombat for the run-combat pair.

An obvious alternative is to merge the copies into the base helpers, since the doc comments claim they match. I'm not doing that here. The comments are summaries, not proof. ThrowPotionAtBadGuyAlt's comment notes that it expects a negative Potency, and I haven't diffed each body against its base line by line. Merging would turn a naming cleanup into a behaviour change across three fights. A pure rename keeps every body intact and makes a later consolidation easier to review, because each copy's owner is then obvious.

I need to watch that the new names don't collide. GetHealthDescriptionInHeisenBattle, DrinkSoothingPotionForEgoInHeisenBattle, DrinkPotionForBadGuyInHeisenBattle and ThrowPotionAtBadGuyInHeisenBattle share a suffix, but their base names differ, so there is no overload clash. The same holds for the Ganon set. Two renames are a little surprising: GetHealthDescriptionAlt becomes the Heisen version, and GetHealthDescriptionThird becomes the Ganon one. I'm mapping by actual caller, not by the old suffix.

Every call site must move with the rename. That covers the health status line, the soothing-potion branch, the thrown-potion fallback and the bad-guy low-health drink in the Heisen file. It covers the same four spots in the Ganon file, plus the comment there that names the throw fallback. In the plot battle file, it covers the throw fallback and the bad-guy drink. In run combat, both definitions and their callers are renamed. The calls appear to be unqualified, which probably means the battle classes reach these helpers through a static import or a shared partial class. I still need to search the whole project for every old name, including comments, so nothing stale compiles against a removed symbol or misleads a reader.

There is no runtime behaviour to change, so the key check is that the solution builds with none of the old identifiers left. If tests exist or get added, they should pin down that each battle's helpers still act as before. The health description should return the same band strings at the same percentage boundaries, with "Uninjured" as the starting value. The bad-guy drink should respect its cap. The soothing potion should still set up its heal-over-time ticks. Those tests would also serve as a baseline if the copies are later folded into their base versions.